The internal factory methods for alias lists and import collections have meaningless names, VsM and YtA. This makes the parser and the Python tests that build import definitions hard to read and maintain. They should carry descriptive names that say they create the collection.

AliasArrayFactory.VsM wraps a sequence of IAliasedText in a ReadOnlyCollection. It treats null as empty. ImportCollectionFactory.YtA builds an import collection from a sequence of IImportDefinition. Neither name says what the method does. Both are internal, so renaming them changes no public API. Their callers still need updating: the parser sets importDefinition.mergedNames and module.imports through them, and this test fixture builds an ImportDefinition with a merged alias "path" as "p". I'm renaming both to Create. Each sits on its own factory class, so the class name already says what gets built, and one shared verb reads well at the call sites.

Behaviour stays exactly the same. Only the names change. I'll search the whole project for any other uses of VsM and YtA. I'll also check that each class has no other static method called Create with a conflicting signature. The existing test that builds the module with an os import aliased as o still needs to compile and pass. That covers the alias list path, and it needs no new assertions.